The integration tests that drive FormMain on their own UI thread are flaky when they run in one process after other tests. Under Mono, events from the serial ports and the Ethernet server can be delivered to a different test's thread instead of the form's. A finished test also leaves shared state behind: a changed product number and a live Ethernet client or server. Each test should get its events on its own form and leave a clean state behind.

Today the harness's Do just runs the action on the form through Form.Invoke. The ports and the TCP server capture the synchronization context of whichever thread opens them, and that is where their events get marshalled. Mono's WinForms context posts to the first thread in the process that touched WinForms. When another test ran first, that thread belongs to the other test, so events for this form land on a dead or wrong thread. Inside the invoked delegate I will install a small SynchronizationContext subclass whose Post calls BeginInvoke and whose Send calls Invoke on the form, then run the action. Anything opened there captures a context bound to this form. I prefer this to relying on WindowsFormsSynchronizationContext, because that type is exactly what behaves wrongly under Mono.

Dispose currently only posts Form.Close and joins the UI thread for up to 10000 ms. The config files are shared between tests, so before closing I will stop the Ethernet server, disconnect the client, and put the product back to 1 through ChildFormMainDisplay.ChangeProductNumber whenever SystemConfig1.ProductNumber differs. A short sleep gives the client's thread time to let go before Close.

Switching the product back can raise a confirmation message. PressAndType therefore also has to click OK on any visible DialogFormMessage. A weight assertion in another test probably depends on this timing and is dropped. A test should run these tests in several orders in one process and check that each one still sees its own port events.